The request-handling class in TelviRel is full of leftover noise. Many calls store their results in local variables that are never read, such as the return value of refreshUserActive and of creaSesionSQLite in the session_end branches. The configuration file is read twice at startup, once without the existing empty-name check. A method assigns a value to its parameter and then never uses it. The region markers carry the misspelling "Metodomos auxiliares". I want this cleaned up so the code reads honestly and compiler warnings go away, with no change in behaviour. This is part of a wider tidy-up across the project.

Right now the constructor calls this.cfg.readConfigFile(this.cfg.getConfigFile()) without any condition. Straight after that it runs the same call again inside a check that the file name is not "". So the file is read twice when it exists. When the name is empty, it is still read once with an empty path, which the guard was meant to stop. Removing the unconditional call leaves only the guarded read. That matches the comment's intent, and it probably means an empty config path no longer reaches readConfigFile. That is the one spot where behaviour can shift, so I want to see what readConfigFile does with "" before calling this a pure cleanup.

The rest is dead stores. In every session_end4 and session_end2 branch, the results of creaSesionSQLite and refreshUserActive go into locals: sessionID4b, sessionID4c, sessionID2, sessionID42, res and resU. None of them is read afterwards. The calls matter for their side effects on the database and the active user, so I keep every call and its order and only drop the assignment. That includes the session_end4 branch where refreshUserActive runs after the response is built. One thing to watch: sessionID4b is also a name used in a session_begin4 path, where it is passed on to buildSessionBegin4ResponseNoConnect. I only touch the session_end4 declaration inside the switch case. Declaring the same name in sibling cases of one switch is already a compile issue in C#, which is probably why several variants like sessionID4c and sessionID42 exist. I have to make sure the session_begin4 use stays intact.

In the error-handling block, the body of the HTTP error response is read into a string text that nothing uses. I keep reader.ReadToEnd() because it drains the stream before the using blocks dispose it, and I discard the result. Removing the read entirely would be a different change, and I don't want to reason about connection reuse here.

In the member-refresh method, membersList is declared as "" and assigned on the next line, so I fold that into one initialisation from simpleSocketMessage. The method also ends by writing membersList into inputText. From the name, inputText is probably a parameter, and nothing reads it after that point. Assigning to it has no effect for the caller unless it is passed by ref, so I'll confirm the signature before dropping the line. I also fix the #region and #endregion labels to "Métodos auxiliares" so the two match and are spelled correctly. This is cosmetic only.

The companion edits in other files follow the same pattern. I rename misleading locals: sessionId becomes studentId where the value comes from STUDENT_ID, mngMeMembers becomes xmlMembers, and Unit becomes unit. I drop a stray chained assignment into guest_formative_plan inside the lecture loop, which needs a check that nothing later relied on that variable holding the last lecture. I rename a misnamed parameter in WriteUnencryptedFile to destinationPath. None of these alter the public call shapes.

For testing, the key thing to pin down is that session_end4 still calls creaSesionSQLite with "session_end" and then refreshUserActive, on the online path, on the timeout path and on the offline path. It should also still return the buildSessionEnd4ResponseNoConnect output where it did before. A startup test should confirm the config is loaded exactly once when a file name is present, and that readConfigFile is not called when the name is empty.